The size-formatting helpers that turn a raw byte count into a readable string with K, M, G or T suffixes use names that hide what they mean. The unit constants have names like requarK, and the parameters are NumberByte, oldSize, subFixIndex and decimalCountsInt. Anyone reading or calling FormatSize and FormatSizeInUnit has to work out what each one holds. I want these names to say plainly what they are, in line with a wider naming cleanup going on across the codebase. Output must not change, and callers that pass arguments by position must keep working.

Right now the formatter has four decimal constants: requarK, requarM, requarG and requarT. Each is defined as the previous one times 1024, starting from 1024. FormatSize takes NumberByte and decimalCountsInt. It walks a chain of less-than comparisons against those constants. It divides by the largest threshold the value has reached, rounds with Math.Round to decimalCountsInt places, and appends a suffix from Strings2.StringTable. FormatSizeInUnit takes oldSize, subFixIndex (a Placement.Alignment) and decimalCountsInt. It switches on the alignment to choose the divisor and suffix. Unspecified and the default branch both leave the value in bytes.

Nothing here is broken. The problem is readability. "requar" tells you nothing, and so do "subFixIndex" and "decimalCountsInt". oldSize and NumberByte are two different names for the same idea in two sibling methods. I'll rename the constants to BytesPerKB, BytesPerMB, BytesPerGB and BytesPerTB. Both methods will take byteCount and decimals, and the alignment parameter becomes unit. The XML param tags have to change with them so the docs stay accurate. I'm keeping the Chinese summary text.

I thought about going further. One option is to collapse the if-chain into a loop over an array of thresholds. Another is to make FormatSize pick a unit and then hand off to FormatSizeInUnit, since the two repeat the same divide-round-append pattern. Either would shrink the code. But it also risks subtle behavior changes, such as which branch catches a value exactly on a boundary or how the default case behaves. Those would be harder to review alongside a naming pass. So I'm keeping the structure as it is: the same strict less-than comparisons, the same string-table indices (11574, 11580, 11588, 11596, 11604), the same rounding call. Only the names change. The NoInlining attributes stay.

Compatibility matters mainly at call sites. Because the constants are private consts, renaming them is local. Parameter names are part of the public surface for anyone using named arguments. Any caller writing decimalCountsInt: or subFixIndex: would stop compiling, so I need to search the project for those names. In the drive-storage class, the calls already pass arguments by position. There I can also drop the explicit (decimal) casts on GetFreeSpace() and GetTotalSize(), because long converts implicitly to decimal. The resolved overload and the result stay the same. The same cleanup is already under way in sibling files: generic 'a' parameters become 'value', desktopIni becomes driveIconKeyPath, and pure and bytesrc become encoded and bytes.

The edge cases are the boundaries, and since the comparisons are unchanged they behave as before. Exactly 1024 is not less than BytesPerKB, so it goes to the KB branch. Anything at or above BytesPerTB falls into the final else. A negative byte count is below BytesPerKB and comes out in bytes. Math.Round on decimal still uses banker's rounding by default, and that doesn't change either. Suffixes still come from the string table, so localized output is untouched.

A test should pin the output before and after the rename. That means FormatSize on 0, 1023, 1024, 1048575, 1048576 and a value above a terabyte, each with a non-default decimals value. It also means FormatSizeInUnit for every Placement.Alignment member, including Unspecified, plus an out-of-range cast value that hits default. The test should compare the full strings, not just the numbers.